When a reward video for unlocking a level fails, for example a second video requested within two seconds, the error path mishandles the request instead of showing the error and returning to level select. The game should carry on normally, with the level still locked.

In the failure branch of the level-unlock video callback, both the branch using the localised "RewardVideoError" text and the branch using AdvertisementWrapper.LastErrorMessage hand the incoming `data` straight to OnRewardRequest<LevelUnlockReward, LevelID>. But that event carries a RequestForUnlockLevelID, not a LevelID. OnRewardRequest is typed on LevelID, so it probably reads a LevelID from the event data and fails on the wrapper. That breaks the error flow instead of showing the message. The success path already works, so the fault sits only in this branch.

I'll take the level from data.GetData<RequestForUnlockLevelID>().Target and pass it in a fresh EventData in both branches. This is better than teaching OnRewardRequest about the request wrapper, since it stays generic over reward and ID types. Other callers of OnRewardRequest probably deserve a look for the same mismatch. The test should unlock one level by video, then at once request a second one and let the video fail. It should check that level 2 stays locked and the UI state returns to kGameMenuLevelSelect.